Runway and helipad surfaces come out wrong. The numeric surface codes in MakeRwys data (the FS scenery codes) do not line up with our surface values from 3 upward, so a helipad coded 4, which is asphalt, shows up as something else. The X-Plane reader's surface mapping is also off by one, and helipad headings are dropped. Pilots and any logic that depends on surface type see the wrong surface.

The Surface enum claims its values are the FS scenery codes, but past Water it runs Asphalt = 3, Cement = 4, Clay = 5 and onward, which is not the FS numbering. The MakeRwys reader probably turns the numeric surface field straight into a Surface, so any code above 2 lands on the wrong name. I am renumbering the enum to the FS list: Grass_bumpy 3, Asphalt 4, Short_grass 5, on to Wright_flyer_track 24. Cement and Clay have no FS code, so they move above the range next to DryLakebed at 100. That is cleaner than a translation table inside the reader. In the same pass I am fixing the X-Plane mapping, where 1 is asphalt, 2 concrete, 3 grass, and 15 is unclassified. I am also parsing the helipad heading.

The MakeRwys helipad fixture uses surface code 1 and expects Grass. Grass stays at 1, so that check proves nothing about the renumbering. I will change the first helipad's surface field to 4 and expect Surface.Asphalt; under the old numbering 4 would have been Cement. Type H and not closed stay as expected, and the second helipad still has to come out closed. The X-Plane tests need matching updates for runway and helipad surfaces and the helipad heading.